The raft calibration view model in the Avalonia app no longer builds against the shared primitives and services it uses. Several enum members and parameter names it refers to have since been renamed there. For example, the image-check shape has no "None" member any more, and the tile-to-field mapping helper takes a differently named clamping argument. I want the annotation-shape selection and tile mapping code to compile again and behave as before. In particular, picking "no drawable region" still leaves annotated view alone, and bad bound values still fall back safely. Right now nothing in the calibration screen can ship.

In the annotation-shape part of RaftCalibrationViewModel, ImageCheckShape.None is the "nothing to draw" value in four places. CanEditAnnotationRegions checks it. The SelectedAnnotationShape setter falls back to it for undefined enum values and uses it to decide whether to force ViewAnnotatedMode on. The tile press handler refuses with it. Two calls to TryTileToField pass a named argument, clamp. The drag-update call passes true; the hint lookup passes false.

Those names no longer exist on the types this file builds against. The non-region member of ImageCheckShape is now Point, which probably means a plain point annotation with no region to drag out. So Point takes over None's role exactly. It is the fallback for an out-of-range value, it disables region editing, it makes the press handler return false, and it does not switch to annotated view. The semantics stay as they are. Renaming the comment too keeps it honest. TryTileToField's flag is now clampToImage. The time-region code in the sibling partial passes allowOutside: true during drags and false for presses and hints. I mirror that: drag updates clamp, and the hover hint does not. I could add a compatibility alias in the primitives, but that keeps stale vocabulary alive. Following the new names is simpler.

The same drift shows up in the other partials and has to be fixed with this one, or the class still won't compile. TimeRegionShape NGon becomes Polygon, Quad becomes Rectangle, and the open-polyline case becomes Line. UndoContext.ManualCheck becomes ImageCheck. SpotCompartmentScope.Nucleus becomes Primary. The DrawText argument bold becomes Bold. PointerEvent now takes a modifiers argument, so I pass PointerModifiers.None. Wavelength_Count needs an explicit int cast. I should check for any remaining references across the project once it builds.

Tests should pin down the setter's behaviour. An undefined ImageCheckShape value is stored as Point. Setting Point does not turn ViewAnnotatedMode on, and setting a region shape does. Setting the same shape twice leaves an in-progress drag alone. The press handler should return false while Point is selected. A hover hint over a point outside the field should still come back null, because it is not clamped.